A button inside a component definition whose click action forwards a command to a component instance nested in that same definition (for example "forward:inner.Start") does not reach the nested instance at runtime. Inside a component, the instance id should be resolved relative to that component, while screen-level forwards keep using the full path.

Right now, when the target parses as a forward, I take parsedInstanceId as-is. The projected scene gives nested nodes path-style ids like "outer.inner", with the raising node ("outer.fwdBtn") carrying an OwnerId. So a forward written inside the definition as "inner.Start" looks for a top-level "inner" and misses. The raising node's ownerId is only looked up in the non-forward branch. I'll hoist that lookup so both branches can use it.

For forwards, I'll build "{ownerId}.{parsedInstanceId}". I use it only when ownerId is non-empty and a scene node with that exact id exists. Otherwise I fall back to the parsed id, so screen-level forwards and already-full paths keep working. Preferring the nested match over the literal one is deliberate, since the author wrote the target relative to the component. The non-forward path is unchanged. A test should project a screen with a compA instance that contains a compB instance and a button. Clicking "outer.fwdBtn" should run the nested mapping and write Valve.Open true.